When I open a project file that has no targets after one that did, the ribbon's first-target box still shows the previous project's target name. It should be blank in that case, so the ribbon never names a target the open file doesn't have.

SetTargIDForRbCombobox picks the first or second entry of XTARGETS in its ribbon combobox. When there is no matching id, it sets SelectedIndex to -1. If the lists were first bound again empty, the combobox probably keeps the text it showed before. Opening Beta after Alpha then still shows "Alpha Target" even though Beta has no targets.

I'll clear the text in that same branch, right after setting the index to -1, while blnSetingDataSource is still true. That way the change raises no selection handling. Clearing the text separately on every rebind would be easy to miss in some paths, so I'd rather not. The selected case stays as it is. The doc comment should say the list may show nothing.

The test should open Alpha and check that rbFirstTarget shows "Alpha Target". It should then delete Beta's targets, open Beta from the recent files list, and check that the text is empty.